The login screen saves the player's settings locally under keys that start with "TELMELIX.": the account, the password, the "save password" choice, the server and login address, and the quick-login account and password. The rest of the client uses the T3 name, for example the T3Sheets and T3StringManager namespaces, so these saved-settings keys stand apart. All of the login screen's saved-settings keys should use the "T3." prefix instead, with the same meaning and behaviour. This keeps the stored data under one consistent project name.

The login panel talks to PlayerPrefs in several places. On setup it reads "TELMELIX.SavaPW" to decide whether the save-password checkbox starts unchecked. After registration it copies the new account and the DES-encrypted password into "TELMELIX.USER" and "TELMELIX.PWD". The startup coroutine reads "TELMELIX.SERVERID", then "TELMELIX.USER" and "TELMELIX.PWD", and decrypts the password to prefill the form. The normal login path writes USER, SavaPW, PWD, ADDR and SID under the same prefix before calling StartLogin. QuickLogin checks "TELMELIX.USER" to choose between a fresh quick login and the existing account. The quick-logon dialog fills its fields from "TELMELIX.QUICKUSER" and "TELMELIX.QUICKPWD".

Nothing is functionally broken. The need is naming: the client is organised around the T3 name, and these keys carry a different brand prefix. I want every key in this panel to begin with "T3." and keep its suffix unchanged. USER, PWD, SavaPW, SERVERID, ADDR, SID, QUICKUSER and QUICKPWD each keep exactly the role they have now, so reads and writes inside the panel still pair up.

One option is a shared constant or a small helper that builds the prefixed key, which would stop this from happening again. But the panel already uses literal strings throughout, and other code probably reads some of the same keys as literals. A helper would only be worth it if every reader used it, so for now I replace the literals in place and keep the change mechanical and easy to review. Each string changes only its prefix, character for character, because one mismatched key would silently break the link between what one path writes and another reads.

The main edge case is existing installs. Values stored under the old prefix will not be found under the new keys. A returning player will see an empty account and password field once, the save-password checkbox will fall back to its default, and the stored server id will read as the default int. Whether that one-time loss is acceptable, or whether a migration from the old keys is needed, is a product decision that still needs a look before release. Either way, this panel already handles empty values: QuickLogin treats an empty user as a missing account, and the startup path only fills in the password when the decrypted value is non-empty.

Other files matter too. "TELMELIX.QUICKUSER" and "TELMELIX.QUICKPWD" are only read in this panel, so something else, probably the login manager after a quick registration, writes them. ADDR and SID are written here and are probably read elsewhere, perhaps on reconnect. I need to search the whole project for the "TELMELIX." string and change every occurrence to the same "T3." key. Otherwise the reader and the writer of a key will look in different places and the quick-login and saved-server behaviour will quietly stop working.

A test should log in with save-password both checked and unchecked, then restart, and confirm the account, password and checkbox state come back from the "T3." keys. It should go through a quick registration and confirm the logon dialog shows the quick account and password. It should also confirm that QuickLogin sees the stored user, and that no "TELMELIX." key is read or written anywhere in the client afterwards.